The gesture component in kgGesture stops compiling because the shared Pair type it uses to store gesture listeners now exposes its two values under different member names. Listener registration, removal and dispatch in kgGesture need to build and behave exactly as before, matching each direction sequence to its handler, so gesture callbacks keep firing.

Right now kgGesture keeps its listeners in listGestureListener as Pair<Direction[], System.Action> and reads them through item1 for the direction sequence and item2 for the handler. Three places do this: removeListener with a handler and directions finds the entry by handler identity and sameGesture, the directions-only removeListener filters out matching gestures, and the dispatch code near line 201 copies the list and calls the handler for each pair whose directions match the recognized gestures. Since Pair now names its members first and second, every item1 and item2 access here breaks.

I could add item1 and item2 aliases back onto Pair, but keeping two names for the same values invites confusion. Following the new names is cleaner and adds no extra code. The change is purely a rename, so the comparison logic, the copy of the list made before dispatch, and the early return when FindIndex gives a negative index all stay as they are. Other users of Pair probably need the same update and are worth a search. A test should register a listener, fire a matching gesture and check that it runs, then remove it by handler and also by directions and check that it no longer runs.